The track inspector's file field and gain control are wired to member names that no longer match the control API, so the view no longer builds against the current controls. Typed entry in the file field should still be handled by the view, and gain edits should still reach the view's gain handler, in line with how other views wire these controls.

In the inspector, the file field's text handler is assigned through CommitText and the gain slider's handler through ValueCommittedInternal. The rest of the codebase is settling on clearer names for the same hooks; TrackView's program field, for example, now sets QuickEntry for its typed-text callback. So OnFileTextEntered should be assigned to QuickEntry, and OnGainChanged to ValueChanged. The handlers and the ids, tooltips, tags and pointer-lock wiring on these controls stay the same.

One thing still needs a look: whether ValueChanged fires on the same events as the old committed hook. If it fires continuously while dragging, not only on release, OnGainChanged may run more often, and it should cope with that (for example, with undo entries). A quick manual check should cover two things: typing a path into the file field still reaches OnFileTextEntered, and moving the gain control updates the gain.